The test seed data for the tool database is too thin for the tool and cutting-data code now being exercised against it. It needs a mask for tools the editor saves without one, and a complete material class to look cutting data up by. Without these, tests of those paths have nothing to resolve against.

Right now WTDataSeed creates one owner and one mask, Nr 1 with Code "STD" and Text "Standard", plus the admin role, accounts, an action type, and class groups with parts and tools. The handlers are moving onto WTDataContext. CreateOrUpdateToolHandler copies the whole assembly onto the tool with CopyFrom, and when the editor sends no mask the tool probably falls back to mask 0. That row doesn't exist yet, so I'm adding Masks with Nr 0, an empty Code and Text "None" next to the standard mask.

Cutting data probably reaches material through MatClasses, which hangs off MatGroups2, then MatGroups1, then Standards. I'm building that chain through the navigation properties instead of setting foreign-key numbers, so the seed doesn't depend on generated keys: "ISO", "Steel", "Unalloyed steel", and a "C45" class with Quality "P1" and an empty Dmc. Tests should check that a tool saved without a mask ends up on mask 0, and that the material class can be resolved from the seeded chain.